Across the scripts, component lookups and additions use the non-generic typeof form with explicit casts, such as `(HackerMenuManager)GameObject.FindObjectOfType(typeof(HackerMenuManager))`. These are noisy, hard to read, and a wrong cast only fails at runtime. The lookups should use the typed form, with behaviour unchanged.

In SyncDB, when the state changes to SecurityWin or HackerWin, the code finds the HackerMenuManager by calling GameObject.FindObjectOfType with a typeof argument. It casts the result and switches the menu to Win or Lose depending on whether hackerObj is the local player. The same cast-and-typeof pattern shows up in LobbyInfoRenderer, CCTVRaycasting and DevTools. Pathfinder has a related form, AddComponent(typeof(PathPoint)) as PathPoint. None of this is a bug. It is repetitive, and the cast duplicates the type name, so the two can drift apart without the compiler noticing.

I'll switch each call to the generic overload, FindObjectOfType<T>() or AddComponent<T>(). That keeps the existing null behaviour. A missing object still gives null, so CCTVRaycasting's retry-on-null path and DevTools' assumption that each object exists both stay as they are. I'm not adding null checks or caching here; that would change behaviour. A test should confirm that the win and lose menus still switch correctly for the hacker and security players.